The main form's load and resize code uses throwaway local names like `sss`, `yyy`, `fltSize` and `fltagain`. They say nothing about what the values are, and `fltSize` suggests a float when it holds an integer width. Anyone reading or changing the layout logic has to trace each variable back to see what it means. The locals should be renamed so the server address, employee ID, form width and panel width read as what they are. Runtime behaviour and layout must stay exactly the same.

In `Main_Load`, the form reads the server address for "006" from `Elvonex.Data.ConfigHelper.GetServerAddress` into `sss` and reads `PIS.Utils.Statics.EM_ID` into `yyy`. After that it calls `ChangeSize()`. Further down, the sizing code stores `this.Width` in an int called `fltSize` and `panel1.Width` in `fltagain`. It uses `fltSize` to spread `ucNotice1`, `ucFristTip_Main1` and `ucStorageInfo_Main1` across the form, and to size and space the four `bcLabel` controls. The names are misleading: the "flt" prefix hints at a float, but both values are ints, and `sss`/`yyy` carry no meaning at all.

I'll do a pure local rename. `sss` becomes `serverAddress`, `yyy` becomes `emId`, `fltSize` becomes `formWidth`, and `fltagain` becomes `panelWidth`. Every use of `fltSize` has to follow the rename: the `dblItem` expression, the label width assignment and the `fltitem` expression. `panelWidth` and the first two locals still look unused after assignment. I'm keeping them, because dropping them could change behaviour if those getters have side effects, and that needs a separate look. I'm also leaving `dblItem`, `fltitem`, `dblovitem` and the `ucFristTip_Main1` spelling alone. That keeps the change narrow, though they could be cleaned up later.

One thing must not change: the integer division inside `dblItem` and `fltitem`. Both are computed as int expressions divided by 4 and 10 before being widened to double, and I'm not touching that arithmetic. Since only identifiers change, the compiled logic should be identical. A check needs to confirm that the project builds, and that control positions at a few window sizes match what they were before.